The scripting validation report writer can only be used for a single report. Once a report has been written to file or to a custom directory, the writer and its backing memory stream are closed. Any later scenario or report then fails, or it never reaches the output. Dumping the current report as an information message also closes the stream, so nothing can be logged after that. The overall pass/fail state also begins as failed, so a run without failures can be reported as FAILED. I want the manager to produce several consecutive reports correctly, with a fresh report each time and accurate overall results.

At present `_scenarioPassing` and `_allPassing` both start as false. The doc comment admits that the overall result stays FAILED until a write method resets it to true. The write methods already reset `_allPassing` to true afterwards, so only the very first report sees the wrong starting value. Since failures are meant to fold into the flag, it should start at true and only become false when a failing scenario is recorded. I am changing both initial values and rewriting the comment to describe that.

The lifetime problem is in how the `TextWriter` property and the write methods share state. The property lazily creates `_textWriter`, opens TESTCASE, and may add TESTPATH, but only when `_textWriter` is null. WriteToFile and WriteToCustomDir call `TextWriter.Close()`, which also disposes `_memoryStream`. They never clear either field, so the next access hands back a closed writer. The fix is to set both `_textWriter` and `_memoryStream` to null after closing, which makes the getter build a new root element for the next report. I have to check that the getter (or whatever creates the stream) also recreates `_memoryStream` when it is null. If it does not, nulling it would swap a disposed stream for a null reference.

The dump method wraps `_memoryStream` in a StreamReader, and disposing that reader closes the stream. I am using the StreamReader constructor overload with leaveOpen set to true, UTF8 encoding, BOM detection, and a 1024-byte buffer, so writing can continue after the dump. The alternative would be to copy the bytes into a separate buffer, but leaveOpen is simpler. The stream position still has to be handled: it gets set to 0 for reading and then sits at the end after ReadToEnd. Because the writer is flushed beforehand, later writes should append correctly, though I should confirm that.

WriteToCustomDir ends only TESTCASE. If a SCENARIO element is still open, the XML is closed at the wrong level. So when `_state` is `ValidationState.Scenario`, I end that element first. Tests should cover several things. Two consecutive WriteToFile calls should each produce well-formed XML with its own TESTCASE. A dump followed by more writes should not throw. WriteToCustomDir called with an open scenario should yield valid XML. A run with no failures should report passing.